In the task-folder migration, the local for the source TaskOperations instance is named `taskOps_srv`. Next to `taskOps_des` it reads as "server" rather than "source", which is easy to misread. The source/destination pair should be named clearly and match the convention used for other migrations.

Today the method builds two TaskOperations objects. One is from sourceService with srcTokkenHandler, and the other is from destinationService with desTokkenHandler. They are held in `taskOps_srv` and `taskOps_des` and passed in that order to MigrateTaskFoldersRecursive. The `_srv` suffix is the only thing that breaks the src/des pattern also used by SrcUserPath and DestUserPath. The calendar migration is getting the same cleanup, turning `obj`/`ops` into `calendarOps_src`/`calendarOps_des`, so `taskOps_src` is the matching choice. I keep the underscore style rather than camel-casing because it lines up with `taskOps_des` and the calendar names.

This is a pure local rename with two references: the declaration and the first argument to MigrateTaskFoldersRecursive. Argument order and the constructor arguments do not change, so behaviour is the same. No test pins down a local name. The existing task-migration checks only need to keep passing, and a quick search should confirm there is no other `taskOps_srv` reference left in the method.